The event-binding chain's final step implements an interface with an unreadable name, so callers can't see from the type what contract they are holding. It should implement a clearly named public interface in the data-binder namespace, in line with the other binding steps, so the fluent API reads naturally.

Today the last step of the event binding chain, HCHKKGLFCBKLOBFCMPEMGBMNDMDEDPMKIMID, implements ANBPCEDAHIDNCNHOCJBGLLHHKHLMLDPHNICA. It creates the binding lazily and returns the binding owner. The earlier steps return their interfaces by type too. The entry class returns IEventBindingOwner from ToOwner, and the owner step returns the handler interface from Handler. The new Fennoro.DataBinder interfaces file declares IEventBindingHandler with an Add(Action<IDisposable>) method returning TBindingOwner. It keeps the same TEventOwner : class constraint, so this class can implement it directly once it has a using for Fennoro.DataBinder.

I could keep the old interface and add an alias or derive one from the other. That leaves two names for one contract, though. The sibling steps are switching to IEventBindingSource and IEventBindingOwner, so this step should switch the same way. The class's Add must still match the new signature. Any other code that refers to the old interface name still needs a look. A test should build the full chain (ToOwner, Handler, Add) and check that Add returns the binding owner and passes the disposable to the callback.